Calling StopServer on a running HTTP server does not shut it down cleanly. A pending wait for an incoming request should end with no context, the server should report that it is no longer listening, and requests to its former address should fail.

Right now StopServer checks that the object is not disposed, then calls listener.Abort() followed by listener.Stop(). Abort probably closes the underlying listener outright, so the Stop that follows is likely acting on an already-torn-down object. That could throw, or leave the state that the pending GetContextAsync wait, IsListening and the later Dispose depend on in a confused condition. Calling only Stop should still unblock a waiting accept and release the port, while leaving the object in a state that Dispose can handle normally. Keeping Abort on its own would be the other choice the code suggests, but it discards more than a stop needs to.

For the test, I can fold the existing closed-port case into this scenario. I start a server, begin GetContextAsync, stop the server and run the wait to completion. Then I check that Context is null and IsListening is false. Next I send a request to that same url and expect a non-empty Error and a StatusCode of -1. This replaces picking a FreePort at random. Wrapping the server in a using block also checks that disposing it after StopServer does not throw.